When a player drags a recipe other than the first one onto a production building, the building starts its first recipe instead. Any missing components bought for the drag are also those of the first recipe. Dragging a recipe should start that recipe, such as bread in the bakery. Only the components that recipe lacks should be bought.

Today the drag handler in UIProduceInterface checks receipeId only against -1. It then sets producing to prod.jobs.Settings.RecipeList[0].Item.Data, and it checks CanStart against RecipeList[0]. So whatever the player drags, the building is treated as if its first recipe were chosen. The queued purchase in UIFeedBase makes the same mistake: it merges RecipeList.First().Components and adds that first recipe as the job. The fix is to resolve producing from ItemDatabase.instance[receipeId]. After that, check and start with Settings.GetRecipe(producing), and key the queued purchase on _recipeId through GetRecipe.

One edge case matters. The drag can sweep across several buildings of a group, and some of them may not offer the dragged recipe. GetRecipe on those is probably unsafe. Such buildings should be passed over with a GotRecipe check before anything else runs. A test should drag the second recipe, bread, onto the bakery and confirm the bought milk. It should then assert that the current job is Bread, that flour drops to 0 and that wheat stays at 3.